The Demo MonoBehaviour wrapper does not build. Its Update and constructor wrappers hand method-info pointers to the IL2CPP runtime invoke call, but nothing in the class declares those pointers. The class should compile and call into the native methods correctly.

Right now the Update wrapper and the constructor call IL2CPP.il2cpp_runtime_invoke. They pass NativeMethodInfoPtr_Update_Private_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0, then check the result with Il2CppException.RaiseExceptionIfNecessary. Neither identifier is declared anywhere in the class, so the compiler cannot resolve them and the file fails.

I'll declare both as private static readonly nint fields next to the wrappers that use them. That matches how Il2CppInterop wrappers usually cache method-info pointers once per type. Looking each pointer up on every call would also work, but it would break from that pattern and pay the lookup cost on each Update. Because the fields are readonly, only a static constructor can set them. I still need to check that the class's static initializer assigns both from the native class pointer. If it does not, the calls would pass a zero pointer at runtime even though the code compiles. I should also check the property accessors, such as transforms and _particleSystemRenderers, for similar undeclared field-info pointers. A test should confirm the class compiles and that both pointers are non-zero after type initialization.